The desktop UI tests are full of explicit casts that only exist to satisfy the compiler. Every lambda or method group handed to a form's BeginInvoke is wrapped in an (Action) cast. A few other spots cast the main manager to UbiMainManager or a salary entry to Package_Salaire. These casts make the modal-dialog scripting, which is already dense, harder to read and to change. The tests should pass lambdas and method groups straight to BeginInvoke and drop the other redundant casts. Each test must still drive and close its dialogs exactly as it does today.

In this file, two tests script modal dialogs through _dialoguesFermes. The first scripts the DSN settings wizard, which is opened from DSN_SuiviDeclarations through reflection on _btParametrageDeclarations_Click. The second scripts the takeover-creation dialog. Each predicate checks the dialog type or instance and guards with the `vu` flag so it acts only once. It then queues work with d.BeginInvoke((Action)(() => { ... })) and compares the result to null. The queued block either steps to ParametrageDSN_Preferences, ticks _ckActiveMontantTPT and clicks BtEnregistrerQuitter, or sets _tbNombreDeclarations to "2" and clicks ButtonFinish.

The (Action) casts are there because a bare lambda once had nothing to convert to when passed to BeginInvoke(Delegate). That is probably no longer true. Either the BeginInvoke in use accepts an Action, or the compiler gives lambdas and method groups a natural delegate type. Before I strip the casts, I still need to confirm which of these holds for the toolchain and the WinForms implementation the tests build against. The comments mention Mono, so that runtime matters too. I prefer removing the casts to writing a local helper that wraps BeginInvoke. A helper would add one more indirection to code that is already reflection-heavy. The plain call reads the same as ordinary WinForms code.

The same cleanup applies across the sibling test files. Method groups such as d.Close, d.Dispose and rapport.Close are passed bare. The conditional that picks between selection.BtOK.PerformClick and a lambda needs care: without the cast, only target typing or a natural type lets it compile, so I have to check that case specifically. I also drop the UbiMainManager cast in the UbiTransactionScope constructions and the Package_Salaire cast on Salaires[0]. Both depend on signatures elsewhere in the project accepting the interface or exposing Montant directly, and that needs verifying.

Behaviour must not move. Each predicate still returns true only when BeginInvoke yields non-null. The `vu` guard still limits the scripted block to one run. A test should therefore pin down that Assert.Single on the first dialog still sees exactly one handled box, and that the takeover dialog still ends with DialogResult.OK. The existing suites, run unchanged apart from the casts, are the check.